The explosion code names its three UVAnimation locals anim, anim2 and anim3, which says nothing about which sprite each one drives. The file also carries a Vector2 alias. Tidy this so the locals are easy to match to the bottom, middle and top explosion sprites, with no change in behaviour.

The explosion method adds three sprites, explosionBot, explosionMid and explosionTop. It then builds one UVAnimation("animExplode", 0.6f, false) for each and runs it on that sprite. The locals anim, anim2 and anim3 do not say which sprite they belong to, so I'll rename them botAnim, midAnim and topAnim. I keep three separate instances rather than sharing one action, because each sprite should probably have its own action state. The renames are local, so nothing outside the method needs to change. Other files are getting the same kind of naming cleanup.

The file also has a using line that aliases Vector2 to Sce.PlayStation.Core.Vector2. Sce.PlayStation.Core is already imported directly, so the alias looks redundant. It may have been there to settle an ambiguity with another Vector2 type. Before I drop it, I need to check that no other imported namespace exposes a Vector2, because that would make the name ambiguous. A build plus a quick check that the explosions still play is enough to confirm behaviour is unchanged.